Every stage scene builder repeats the same setup: a tagged main camera, a UI root on the UI layer with its own camera, the Stage component, and a "Boards" parent. StageScene and PartsStage both carry their own copy. Stage scenes should get this shared frame from one place, so a change to it lands in every stage scene and the copies cannot drift apart.

StageScene.Make currently opens with six lines. They create "Main Camera" tagged MainCamera, a "UI Root" object set to Build.UILayer, a "UI Camera" under it, a Stage added as "Stage", and a "Boards" object whose transform the boards hang from. PartsStage.Make has the same lines word for word before it calls StageScene.NewBoard. Since PartsStage already reaches into StageScene for NewBoard, I'll add a public static method on StageScene that builds this frame and returns the Boards transform. Both Make methods then start from that. Returning only the Boards parent is enough, because neither caller uses the ui transform after setup.

Object names, the layer, the camera tag and the creation order must stay exactly as they are. Other code probably looks up "Main Camera" or "Stage" by name or tag. Other stage builders not covered here may hold the same copy and should probably switch too; I'll search for them. A test should build each scene and check that the hierarchy matches what it was before: both cameras, the UI Root on the UI layer, a Stage, and the boards parented under "Boards".